The documentation tests cover clip contour error messages, the top-grip rule and construction placement alignment, but nothing checks which stamp role each title block form resolves to. If the mapping from a form to its role breaks, nothing catches it. A test should pin the role of each form so drawings keep the correct stamp kind.

The test class covers the subfolders of 008 one rule at a time: clip contour messages, the top-grip rule, and placement alignment through ConstructionPlacements.AlignsWith with a tiny and a larger turn. The title block forms in the Documentation namespace are not exercised at all. The test's name suggests each StampTitleBlockForm member carries an attribute that declares its StampRole, and GetRole reads that attribute back. That lookup is easy to break without anyone noticing, for example through a missing attribute or a copy-paste of the wrong role.

I am adding one fact that checks three members, Title, Form5 and Form6, against Title, Main and Continuation. Together they cover every role, so a swapped or missing attribute on any of them fails. I compare against literal expected roles instead of reading the attribute in the test, because reading it there would only repeat the code under test. The test file needs the Documentation namespace imported, and the class summary gets a mention of the stamp role so it still lists what the tests cover. Whether the enum has more forms that need pinning still needs a look.